The main form's designer code has names that no longer match what they refer to. The tab control's draw handler is named after the applications tab but draws every tab. The remote-connections grid property has a garbled, doubled name. A plain index field doesn't say it belongs to the PDF reader choice. There are redundant ToString calls on folder paths. Clean these up without changing behaviour.

Today the designer part of the form wires tabsControl.DrawItem to tabApplication_DrawItem. That handler runs once per tab and stretches an image over each tab, so the name misleads. The grid exposed as DataGridViewActiveActiveConnectionsClients is passed to ConnectionsPage as the remote-connections grid, next to the active and disconnected ones. The field SelectedIndex is easy to mix up with the combo box's own SelectedIndex property, which the form sets for comboBoxListType, so I'm renaming it SelectedPDFReaderIndex. Environment.GetFolderPath already returns a string, so the ToString on the two app-data path fields does nothing.

I'm renaming rather than wrapping the old names in aliases, because these are private members or a public property of the form, and keeping two names would just keep the confusion alive. Each rename must land together with its callers. The handler definition becomes tabsControl_DrawItem. The ConnectionsPage constructor call uses DataGridViewRemoteConnections. Every read or write of the PDF reader index needs updating too, and I still need to grep for those to be sure none is missed. While in the code-behind, I'm dropping the unused ResourceManager, its using directives, and the temporary selectedpath variable. Nothing here changes runtime behaviour, so the check is that it builds, tabs still draw their images, and the remote-connections grid still fills.